When a backup or sync is stopped partway through, or a sync hits an item that no longer exists, the "compress archive" option can end up switched off afterwards, even though the user never changed it. The option should stay exactly as the user set it however the run ends, so later runs keep compressing the archive.

My guess is that Backup and Sync on the current backup set change Settings.current.compressArchive while they work and put it back only on the normal path. A stop requested partway through, or the early exit when an item in ItemsToBackup is missing, then probably skips that reset. I still need to read those paths to confirm this. The fix belongs in the backup set itself, ideally restoring the value in one place that every exit passes through. Patching each early return separately would be easy to miss again.

The test should cover three cases, each in a fresh AppSession. The archive folder is E:\Backup\ with compression on, and C:\data holds two files. For the two stop cases, a handler on labelFilesCopied's TextChanged calls RequestStop once copying starts reporting progress, and I clear the label first so the first update fires the handler. The missing case adds C:\gone to the items and runs Sync without a stop. Before each run I call CalcTotalBackupInfo and UpdateArchiveStats so the run sees realistic totals. Each case then asserts compressArchive is still true, with the action name as the message so a failure shows which case broke.